In the union list window, picking a union and pressing its private chat button does not open a chat with that union's chairman. Players should be able to message a union's chairman straight from the list, whether the union was picked from the full list or from a search, without having to find the chairman some other way first.

The union list window's enum has None, List_State = 1 and Search_State = 2, and then E_MemberList = 3 and E_SearchList = 4 as separate values. The window keeps its current list under the state values, while the picked-union and chat-button logic probably look the list up by the E_MemberList and E_SearchList names. Those resolve to 3 and 4, which name no list the window holds, so the chat button has no picked union and never asks for the chairman's info. I will make E_MemberList equal to List_State and E_SearchList equal to Search_State, with a comment saying why. That keeps every existing use of both names valid. The other option, rewriting each lookup to use the state names, touches more code and leaves two numberings that can drift apart again. Any code that relied on 3 or 4 as distinct values, such as a switch that lists both names, still needs a check.

The test builds two unions and enters the world as Dan. Dan opens the union list through function 79000055, picks the "Lions" row's toggle and presses m_aUnionPrivateChatBtn. The chairman's info round trip (1064 -> 1065) should then open the friend window with FriendName "Leo" and the Recent tab on. I will also update the class comment to cover the chat case.